Several helpers have names that say nothing about what they do. The routine that turns a stored PDF name back into plain text, its encoding counterpart, and the shared text encoder accessor all read misleadingly at call sites. They should carry descriptive names, and behaviour should stay exactly the same.

In this font code, the font name is read from the descriptor, its leading slash is dropped with Substring(1), and the rest goes through DirectoryDictionary.SplitQueue. That call probably undoes the escaping that ConnectAddin applies when names are written, but neither name says so. The text encoder is reached through DockingPaneTree.ChangePciture, which looks like a shared instance but is named like an unrelated action. I want to rename these to say what they do, not wrap them in new helpers or add comments. Wrappers would leave two names for the same thing.

A rename breaks every caller at once. So I need to update the font, graphics, annotation, portfolio and forms callers together, and check that nothing else still uses the old names. Behaviour must not move: an empty stored name still throws in Substring. Tests should pin down that escaping and then unescaping names with special characters gives back the original, and that the encoded text bytes stay the same.